The lengths of the chicken and dog planning blocks, 600 and 7200 seconds, are written out as bare numbers wherever a block index or block start is computed. That happens in the live prefetch check, in both replanning paths and in the play-side code that looks for upcoming chicken walks. If the flock or the dog schedule ever uses a different block length, these places silently disagree and plan or read the wrong blocks. Every caller should take the block length from the chicken flock and the dog schedule themselves. Nothing about today's behaviour should change.

Today the prefetch check gets the next chicken block as floor(now / 600) + 1. It lays that block once now passes nextChicken * 600.0 − ChickenLead, provided no task is running and the flock is not empty. The dog check does the same with 7200 and DogLead. The chicken replan and the cover replan each turn their cut into a block with floor(cut / 600) before reading Flock.Segments for that block. Play-side code computes a start block the same way, once as start / 600 and once as start / 600f. None of these numbers is tied to the code that actually builds the blocks. They only agree by convention.

I will let ChickenFlock and DogSchedule each own their block length as BlockSeconds and point every site at it. I prefer this to a local constant in this class because the play files need the same value. The owning types are where a change in block length would start anyway. For the value to stay identical, BlockSeconds has to be 600 for chickens and 7200 for dogs. The comments here still spell out those numbers, for example 6700 against 7200 − 600 = 6600, and a cut at 1199.8 s falling in block 1. Those examples hold only while the values are kept. I also want now / BlockSeconds to stay floating-point division. now and cut are probably doubles, so an integral constant is fine. The play site that divided by 600f probably now divides in double, which can only shift a result that sits right at a block edge.

A test should pin the boundaries. A cut at 1199.8 gives block 1. With now at 6700, dog block 1 is laid. A chicken block is not laid until now passes its start minus ChickenLead. The play-side start block for 1234.5 should still come out as 3.